The meta-event widgets (MetaChallenge, Dice, PickCrab, HiddenObjects, PlayerTournament, ScratchCards and the rest) refer to the featured-dock badge types with names that only resolve because of where the widget's namespace sits. Any `Features` namespace added closer to the `BB.App` hierarchy would make these references bind wrongly or fail to compile. Every widget should name these types unambiguously, with no change in behaviour.

Each widget's `UpdateIcon` override takes `IReadOnlyCollection<Features.FeaturedDocks.Models.Badge>`. Its switch matches on `Features.FeaturedDocks.Models.CardInfo.BadgeType.ExpiredApplication`, `RemainingTime` and `NewCount`. Written that way, the compiler resolves `Features` by walking outward from the enclosing namespace, for example `BB.App.Facelift.UserInterface.Widgets.MetaEvents.MetaChallenge`. It only reaches `BB.Features` because nothing nearer is called `Features`. That is fragile. Anything named `Features` under `BB.App` or deeper would probably capture the lookup and break every widget at once.

I will write the root explicitly as `BB.Features.FeaturedDocks.Models...` in the parameter type and each case label. I will also add a `using BB.Features.FeaturedDocks.Models;` directive at the top of each file. `global::` would be stricter, but the `BB.`-rooted form matches how the rest of these files name the namespace, and it is explicit enough. I'm keeping the full names instead of shortening to `Badge` and `CardInfo.BadgeType`, so it stays obvious which model the switch reads. The logic must stay exactly as it is: the null-view early skip, the list-order application, and `NewItemAvailable` having no case. The same edit has to go into every meta-event widget with this override, and the remaining ones still need checking. A test should pin down that each widget still maps expired, remaining-time and new-count badges to the same calls. The build must also succeed without relying on relative namespace lookup.